The procedural sprite builders in MagicMushroomGame pass hard-coded 96×96 and 128×128 rectangles to Sprite.Create. If a generated texture's size ever changes, the sprite rectangle no longer matches: it either throws or crops the art. Each sprite should always cover its whole texture.

Three sprite builders end by applying the texture and calling Sprite.Create with a literal rect. Two use 0,0,96,96 at 64 pixels per unit: the one just above CreateMushroomSprite, and CreateMushroomSprite itself. CreateBackgroundSprite uses 0,0,128,128 at 16 pixels per unit. Each texture is allocated earlier in its method, so the size is stated twice. The literals only agree with the allocations by convention. If someone resizes a texture and misses the matching rect, Unity rejects a rect larger than the texture and silently crops one that is smaller.

I could pull the sizes into shared constants. Reading texture.width and texture.height at the call site is simpler and ties the rect directly to the real texture, so there is nothing left to keep in sync. Pivot and pixels-per-unit stay as they are. World size still scales with texture size, which is intended.

A test should build each sprite and check that sprite.rect matches its texture's full dimensions.